The inventory import code carries a lot of needless scaffolding: nullable values copied into throwaway locals just to test HasValue, a bool flag compared with GetValueOrDefault and HasValue where a plain equality would do, a progress string built into a local only to be assigned, and null Barcodes locals created only to build a failed result tuple. This makes the import logic harder to read and review. I want these spots written in plain, idiomatic C#, with exactly the same behaviour for active/inactive items, item and category codes, progress labels and barcode checks.

Several places in this import form read as if the intent was spelled out mechanically. When an existing item is found by mainItemNum, the code copies tempInv.Inactive into a bool? local, makes a local flag set to true, and tests GetValueOrDefault() == flag combined with HasValue using the non-short-circuit &. The comment right above states the real rule: only an item whose Inactive is true is reactivated and added to returnEnt, while false or null leaves it alone. A lifted comparison, tempInv.Inactive == true, expresses that directly. It is true only when the value is present and true, so null and false still fall through, which is the edge case that matters here.

The same pattern shows up with vData.ItemNum, vData.DepartmentCode and vData.SubCatgCode: each is copied into a long? local that is only used for one HasValue check. I can test the property directly. I'm assuming these are plain properties on the import row with no side effects, and that seems likely since the bodies already read vData.DepartmentCode and vData.SubCatgCode again right after the check. So reading them twice is nothing new. The Convert.ToInt64 call on DepartmentCode and the direct assignment of SubCatgCode to SubCategoryId stay as they are; I'm not touching what gets assigned, only how the guard is written.

In the two progress handlers, intRslt + "% Complete" is stored in rsltStr and then assigned to the label inside redundant parentheses. Assigning the expression straight to labelProgress.Text and labelStatus_Confirm.Text gives the same string. The Position comparison and the panel Refresh calls don't change.

The three barcode helpers each return a failure tuple by first declaring a null Barcodes local called returnEntity0. Passing null directly to new Tuple<bool, Barcodes>(false, null) is fine because the generic type arguments are explicit, so there is no inference problem. I'll also drop the extra parentheses around the return so all three read the same. The conditions, barcodeExists >= 0 with or without the isNullEntity check, stay as they are.

I thought about going further, for example switching to C# tuples or pattern matching on the nullable checks. That would change the method signatures that callers rely on, or mix styles for no real gain. Keeping Tuple<bool, Barcodes> and plain HasValue keeps the change local to this file and purely cosmetic. No callers need to change.

A test here should pin the reactivation rule. It needs an existing item with Inactive true, which should come back reactivated in the returned list, and items with Inactive false and null, which should be left out and unchanged. It should also check that rows with a null ItemNum go down the new-item path, that DepartmentCode and SubCategoryId are set only when their source values are present, and that each barcode helper returns false with a null Barcodes when the barcode already exists. Checking the progress labels read like "50% Complete" would cover the string change.